The uninstaller tests build their own idea of an installed player by hand: a few placeholder files, two shortcuts, and registry keys written just before the uninstaller's form opens. That setup can drift from what a real user gets by running the project's ./run install, which the README describes as placing the programs, shortcuts and registry keys. Each uninstaller choice should instead be tested against the actual install a user would have, with the user's data and backups added, so that a passing test means the uninstaller really cleans up what the installer leaves behind.

Right now `Installed` calls `m.Install` with three file names. It writes a dummy "lecteur média.exe" and makes an "fr" folder, and it puts a menu shortcut and a Desktop shortcut in place. Then it adds the theme file and a backup zip under .config. Separately, `Form2WithKeys` writes an uninstall key under CurrentUser and a "Lire avec Lecteur média" shell command under ClassesRoot, and only then waits for Form2. All three Choose scenarios go through it. So the tests check the uninstaller against a picture of the install that I made up, not against the install itself.

I want `Installed` to run the real installer. I'll start `bash` on the `run` script that sits one level above `m.Bin`, with `UseShellExecute` off. HOME goes to `m.Home` and XDG_DATA_HOME is dropped, so menu entries land under the fake home's .local/share and not in my own. I wait for the script and assert that the exit code is 0, so a broken install fails the test right there and doesn't surface later as a confusing uninstaller failure. The user's data and backups under .config stay as they are, because ./run doesn't create those. The install folder goes back as `m.Home/lecteurmedia`. I still need to confirm that this is where ./run really puts it.

Once ./run writes the registry keys, `Form2WithKeys` has no purpose. Keeping it would cover up an installer that forgets them. So the Choose scenarios just call `WaitForm("Form2")`, and the Microsoft.Win32 import can go. One thing still needs a look: whether the registry ./run writes is the same store the scenario process reads under Mono. Both run with the same HOME, so it probably is.

The tests should still pin down what each choice removes and that the Desktop copy deletes the install folder. Now they do it against a real install, so any shortcut or key ./run adds but the uninstaller misses should show up as a failure. The fact that ./run exits with 0 is itself part of what the tests check.